When a purchase order is created from a quote, the BOM items offered for it arrive with little more than part number, description, vendor, option, phase and error counts. The PO lines need the quantity, prices, unit of measure, weight, manufacturer and vendor references, packaging tag, phase, commission flag, extended descriptions, OFDA and contract details. They also need to know whether the vendor sends acknowledgements. Today those values are missing or zero, so PO lines come out incomplete. The items loaded for PO creation should carry everything a PO line is written from.

GetAllItemsForPOCreationAsync takes the quote's BOM items that are not yet on a purchase order and projects them into EMPart. The projection fills only the ID, PartNumber, Description and VendorID from each row's BOMItem, plus PartsCategory, option, phase, BOM, a small Vendor EMCompany with just ID and Name, and ErrorCount. Everything else on EMPart keeps its default. A PO line built from these objects therefore has no quantity and no prices, and nothing tells it whether the vendor acknowledges orders. That is the gap.

I could load whole BOMItem entities and map them in memory, but the method already uses a projection to keep the query narrow. I'll stay with that and list the extra columns. Quantity comes from Qty2, cast to decimal. The prices map as ListEach to PublishedPrice, CostEach to OrderDealerPrice and PriceEa to EndCustomerPrice. The remaining fields map across, including PhaseName through ParentPhase and PhaseID from ProjectPhaseId.

Nullable sources such as WeightEach, PriceEa and Cubes get ?? 0 so the non-nullable EMPart properties accept them. Commissionable and the vendor's SendsAcknowledgement are stored as numbers, so I compare them with == 1 to get a bool. Any other non-zero value counts as false, and I should check that only 0 and 1 are ever stored. The Qty2 cast probably needs a look at its column type too: if it is nullable, the translated query could fail on a null row. EF usually turns navigation access like ParentPhase.PhaseName into a left join, so a missing phase should give null rather than throw.

Whatever builds PO lines from these parts, probably in a service or view model, then has to use the new values instead of re-reading or defaulting them. That still needs a look. A test should seed a quote with an un-ordered BOM item that has known quantity, prices, a phase, a Commissionable of 1 and a vendor that sends acknowledgements. It should check that every field comes through. It should also cover null weight, price and cubes coming back as 0, and an item already on a PO staying excluded.